The branch that finds a topic's first relation uses a local flag named `found2`. The name says nothing about what it tracks, and it appears in several places: the scan of populated relations, the fallback promotion of `firstRel`, the search through deserialized relations, and the final reset of `topic` to null. Readers have to trace every assignment to learn that it means "a first relation has been located." I want the flag renamed so its purpose is obvious where it is read. Behavior must stay exactly the same. This is a readability cleanup only.

In this else branch, the code tries to settle which relation is the topic's first relation. It scans the populated relations for one flagged `IsFirstRelation` whose source `InfoObjectId` matches `this.infoObjectId`. If none is flagged, it may promote `firstRel`, but only when there are no deserialized relations. Otherwise it walks `deserializedAsSourceRelations` for a flagged entry, and falls back to `firstRel` again if that finds nothing. When none of these paths succeeds and there are no deserialized relations, `topic` is set to null. A single boolean, `found2`, carries that state across all of these steps. Its name hints at a sibling "found" flag somewhere earlier and gives no clue what was found. That makes the chain of `found2 == false` checks harder to follow than it should be.

I am renaming it to `foundFirstRelation`, which states the invariant: it becomes true exactly when some path has decided which relation counts as first. I thought about restructuring the branch, for example extracting the lookup into a method that returns the relation or null. That would change more surface and risk subtle differences in how `topic` and `ContextPath` are assigned. A pure rename keeps every condition, assignment and branch order intact, so the review comes down to checking that each occurrence was replaced.

The flag is a local declared inside this else block. Every read and write has to change together: the declaration, the set inside the populated-relations loop, the first fallback condition and its assignment, the guard on the deserialized-relations block, the set inside that loop, the nested fallback, and the `else if` that nulls `topic`. If I miss one, the build fails instead of behavior changing silently, which makes this an easy change to verify. Before settling on the name, I still need to confirm that nothing else in the enclosing method already declares `foundFirstRelation`.

No new test is strictly required, because the logic does not change. Existing tests covering first-relation resolution should pass unchanged. If coverage is thin, it is worth pinning down four cases: a flagged populated relation, a `firstRel` fallback with no deserialized relations, a flagged deserialized relation, and the case where nothing matches and `topic` ends up null.